Several spots carry explicit casts that add nothing: numbers cast to double before being handed to System.Math.Round or System.Math.Ceiling, and values cast to object before reflection calls or GetType. They make already dense code about follower placement, occupied tiles, flags and sprite bounds harder to read, and they suggest a conversion matters when it does not. Please strip these redundant casts from this file and the nearby helpers, so the code reads plainly. Behaviour must not change: the same tiles, rectangles, flag values and names as before.

Right now the tile lookup for spawning followers, the per-follower tile choice around the leader, the occupied-tile set and the sprite rectangle all go through calls like (int)System.Math.Round((double)at.X) or System.Math.Ceiling((double)(width * 2 * zoom)). The flag toggle reads World.Flags.GetValue((object)e). In the other files, Page.SetValue(options, (object)page) and ((object)skill).GetType() / ((object)feat).GetType() follow the same pattern. None of these casts look like they change anything. The coordinates are probably float, and the compiler widens float to double implicitly, so Round and Ceiling bind to the double overload either way. Passing a value where an object parameter is expected boxes it implicitly, which is what the explicit cast does. GetType on a reference already goes to object.GetType.

So the fix is just to remove the casts and keep the outer (int) conversions, which do matter because they truncate the rounded double to the tile coordinate. I am not rewriting any of this to use MathF or different rounding. That would risk changing how midpoints round, and the comments in the follower code describe concrete outcomes I want to keep exactly. For example, leader (10,10) and follower (2,10) pick tile (9,10) with a score of 5.9 against 9.1. The OrderBy expressions and the disc cut by dx² + dy² ≤ radius² stay untouched.

The edge cases to check are the few places where dropping a cast could change which overload is chosen. If any coordinate turned out to be decimal rather than float, Math.Round(decimal) would be picked instead. It would give the same value here, but it is worth confirming the declared types of Position, the lead and at vectors, width, height and zoom. For the GetValue and SetValue calls, I still need to look at what Flags and Page are. If they are FieldInfo or PropertyInfo, the object parameter makes the cast redundant. If some type had a generic or more specific overload, removing the cast could route the call elsewhere. Likewise, skill and feat should be plain class instances, with no member named GetType hiding object's version.

Since nothing should change at run time, the tests should pin down current outputs rather than new behaviour. Follower spawn tiles for a fixed player position, including a half-tile position where rounding matters, and the leader/follower example from the comment should both come out as before. So should the 96 by 48 rectangle for width 32, height 16 and zoom 1.5, the flag bit 8 toggling on and off, and the skill and feat names in the listing. A clean compile without new overload warnings is the first check.